In the two places that read the stored adjustment (复权) state, the locals are called `str7` and `right7`. The names say nothing about what they hold and look like leftovers from generated numbering. Anyone reading the volume toggle's click handler or `reset_chufuquan` has to trace the calls to learn that these are the persisted "fuquan_state" key and the right it resolves to. The names should say that directly. Behaviour must stay exactly the same.

Both sites do the same thing. They read the "fuquan_state" key through `RightManager.instance.get_key_value` and resolve it with `GetRight`. The click handler on `item_volume_chu_quan` then uses the result's `Status` for three things: choosing the label k ("不复权", "前复权" or "后复权"), passing it cast to int into `change_chu_quan_state` together with the checkbox state, and sending the label with the 24998 action to the quotation page. `reset_chufuquan` hands the resolved right to `change_chu_quan_state_ex`. The only problem is readability. `str7` and `right7` give no hint that they are the persisted state and its resolved right. I'll name them `storedFuquanState` and `storedRight`, and use the same pair at both sites so the duplication is easy to see.

I'm not pulling the two lookups into a shared helper yet. That would be a structural change, and this pass is meant to be a pure rename. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The comment about the int cast mapping NONE, PRE and BACK to 0, 1 and 2 still applies and stays where it is. There is no new behaviour to test. The existing checks still matter: clicking the toggle should still produce the same label and state index, and `reset_chufuquan` should still reapply the stored right.